Three option setters split a comma-separated string into a local array named `big`: the file-type, ignore-file-type and file-order setters. The name says nothing about what the array holds, so readers of the parsing code have to work it out. We want the name to describe the split entries, with parsing behaviour left exactly as it is.

In each of the three setters, the code marks `Changed`, stores the incoming string in its backing field (`_fileTypeString`, `_ignoreFileTypeString` or `_fileOrderString`), splits it on commas into `big`, and passes each element to `AddFileType`, `AddIgnoreFileType` or `AddFileOrder`. The existing comment explains that the field is stored before `AddFileType` runs, so its Contains check finds each entry already present and does not append it again. I am renaming `big` to `entries` in all three setters, because each element is one entry from the comma list. I keep the ordering, the loops and the Add calls untouched, so that comment stays accurate. The same kind of cleanup is going on in other files, where names like `quotes`, `woops` and `ffmpegDuration` get clearer replacements.

This is a rename only, with no behaviour change. Each array is local to its setter, so nothing outside needs updating, and the name `entries` does not collide with any other local in these setters. Any existing tests on these setters should pass unchanged. A useful check is that assigning a string such as "a,b" still does not duplicate entries once the Add methods run.